The shared-memory helper that passes the discovered device names between processes is unreliable. On 64-bit processes, creating the mapping or waiting on its mutex can misbehave. Writing a shorter name list after a longer one leaves the old tail behind, so readers see leftover text. "Clear" does not actually empty the memory, and it can overrun its buffer when the mapping is larger than 1024 bytes. Reads are capped at a fixed size regardless of how large the mapping is. Writing, reading back and clearing should behave predictably at any mapping size and on both 32-bit and 64-bit.

The manager opens a named mapping with OpenFileMapping and falls back to CreateFileMapping, maps it with MapViewOfFile, and guards writes with a named mutex through WaitForSingleObject. Several of the P/Invoke signatures do not match the native ones. CreateFileMapping takes its file handle as Int32, so INVALID_HANDLE_VALUE goes in as a 32-bit -1. On x64 that does not reliably become the pointer-sized all-ones handle that means "back this with the paging file". MapViewOfFile's byte count is a SIZE_T but is declared uint. WaitForSingleObject's timeout is a DWORD but is declared ulong, which is 8 bytes. On x86 that puts an extra 4 bytes on the stack of a stdcall function, and on x64 it only works by accident.

I am making the declarations match the native types: IntPtr for the handle, UIntPtr for the size and uint for the timeout. At the call site, the handle becomes new IntPtr(INVALID_HANDLE_VALUE), which sign-extends -1 to the right width. I am keeping the existing int constant rather than introducing a new IntPtr field, because the constant may be used elsewhere. The size is passed as (UIntPtr)(uint)lngSize, which matches the old cast and only widens it.

The data problems are separate. WriteToShareMemory copies the UTF-16 bytes of the string and nothing else. If "Living Room TV,Camera," is followed by "Camera,", the bytes after the second write still hold the end of the first string. A reader then sees garbage after "Camera,". Appending a "\0" before encoding puts a two-byte UTF-16 terminator after each write, which is the natural boundary for a reader. Zeroing the whole region on every write would also work, but it costs a full-size copy each time. A terminator is enough as long as the reader stops at it. I still need to check that ReadFromShareMemory decodes only up to the first null character and does not decode the whole buffer. The test depends on that.

ClearShareMemory is simply backwards. It does Marshal.Copy(m_pDataRet, ret, 0, m_iMemSize), which reads the mapped memory into a local 1024-byte array and changes nothing in the mapping. If m_iMemSize is over 1024, it also throws on the copy. The fix is to allocate a zeroed array of m_iMemSize and copy it into m_pDataRet, which actually blanks the region. The read buffer in ReadFromShareMemory is a fixed 800 bytes, unrelated to the mapping size. It should be m_iMemSize so that the read can see the whole mapping and never goes out of range on either side. I still need to confirm that m_iMemSize is set whenever the read runs, including on the OpenMemory path.

One edge case remains. A name list whose encoded length plus terminator exceeds m_iMemSize still makes Marshal.Copy write past the view. That needs its own look rather than being folded in here.

A test should build the manager the way the controller does and write a long list, then a shorter one. It should assert that the read returns exactly the shorter list. Then it should clear and assert that the read returns an empty string. Together these pin the terminator, the direction of the clear and the size-based read buffer. Running the suite as a 64-bit process also exercises the corrected CreateFileMapping handle.